The typed `SetValue(Parameter, System.Enum)` overload on the Arbor parameter accessor passes the enum argument to the native method in the wrong form. It hands over the unboxed value data instead of the boxed object, so the native call receives a pointer it cannot treat as an object. Setting an enum through this overload should work, with the enum passed as an object reference. A null value should still throw.

Right now the typed overload builds a two-slot argument array. The parameter goes in as an object pointer. For the enum, it takes the boxed object's pointer with `Il2CppObjectBaseToPtrNotNull` and then passes it through `il2cpp_object_unbox`, so `args[1]` points at the raw value data. That treats `System.Enum` like a value-type parameter. But `System.Enum` is itself a reference type, so a native method declared to take `System.Enum` expects the boxed object, the same way the object overload passes its argument. Unboxing here hands `il2cpp_runtime_invoke` a data pointer where an object pointer belongs. That probably makes the native side misread the value or crash.

The fix is to drop the unbox and pass `Il2CppObjectBaseToPtrNotNull(value)` directly. That keeps the deliberate difference from the object overload: null still throws here instead of passing through. The doc comment and the inline comment both describe the unboxing behaviour, so they need rewording to say the boxed object itself is passed. The bool result handling stays as it is. A test should set a known enum value through this overload and confirm that the value the accessor stores matches. It should also check that passing null throws.